The shared background executor currently does nothing on platforms that do support threads. Initialize returns false, Cleanup exits immediately, and Register and Unregister log "WebGL doesn't support Thread" and bail out. On platforms without threads they carry on instead. The guards should block only platforms without thread support, so that desktop and mobile builds can register wait handles and run actions.

In Initialize, Cleanup, Register and Unregister, each guard tests UnityPlatform.IsThreadSupported directly and returns early when it is true. The comment in Initialize even admits this while saying the Register error text treats that case as threadless. The error messages refer to WebGL, which makes the intent clear: the early exit is meant for platforms that lack threads. So the condition is inverted, not the messages. I'll negate each of the four checks and correct the comment to say the method returns early when IsThreadSupported is false. The return values and log texts stay as they are, since they already describe the threadless case.

I'm leaving the flag itself alone rather than renaming it to something like IsThreadUnsupported, because other callers probably read it with the correct meaning. I should still grep for other uses of UnityPlatform.IsThreadSupported to confirm its sense, and to see whether any caller has been compensating for this bug. A test should pin down that Initialize returns something other than false when threads are supported, and that Register followed by a signal actually runs the action. It should also check that with threads unsupported, Register and Unregister log the error and Unregister returns false.